When the last running download finishes, a view that throttles its redraws can miss that final change. It then keeps showing the item as running indefinitely. Pages watching downloads should always end up showing the final status, even if they skip frequent updates.

Tick runs about once a second. It samples speed, saves every fifth tick, and raises Changed, but only while something is running. Once run.Count hits zero it returns early, so the only notification of the end is the one-off Raise from the state change itself. A page like the detail page drops any change within 900 ms of its last redraw. If that end-of-download change lands just after a running tick's redraw, it is discarded and nothing ever follows it. Making every view re-check later would be more invasive. Instead I keep ticking for two ticks after the last item stops, tracked by an _idle counter that resets to 0 while anything runs and saturates at 3. It starts at 3 so an idle start raises nothing. The save cadence continues on those extra ticks, which is harmless.

A test should pin this exact race. Use a gated server, throttle Changed at 900 ms, release the gate right after a redraw, and expect Done to be shown within a few seconds.